The app's embedded web browser renders pages in an old legacy Internet Explorer mode, so modern sites break. On startup the app should make its browser control use the latest IE engine for "Video Download Converter.exe", and the startup tests should verify this.

The startup test already checks that the form comes up with the saved ribbon color scheme, combo box index, checkbox state and proxy settings. Nothing today sets the browser emulation level for the process. Without that, the WebBrowser control falls back to IE7 compatibility mode. The usual fix is a per-user value under HKEY_CURRENT_USER in the FEATURE_BROWSER_EMULATION key, named after the executable. Writing to HKCU needs no admin rights, which is why I prefer it over HKLM. The value 9999 asks for IE9 standards mode regardless of DOCTYPE.

The startup code probably needs to write this value before the browser control is created. The value name has to match the running executable name exactly, "Video Download Converter.exe". Under the test runner the host process name will differ, so the code should write that literal name rather than derive it from the process. The test then reads the value back with My.Computer.Registry.GetValue and asserts it equals 9999, which pins both the key path and the value name.